Several Boekhouding UI test classes each carry their own copy of the same small helpers. One reaches the plugin controller by reflection, one clicks a ribbon bar item on the UI thread, and most also have a plain "wait for the newest open form of this type". The copies have already drifted: the VAT/intra-listing tests have their own richer Open. I want one shared definition of these helpers that every test class uses, so that a fix to reaching the controller or clicking an item only has to be made once. The tests must behave exactly as they do now.

Right now BtwAangifteTests defines a private static Controller property. It reads the non-public static Instance property of BoekhoudingPluginController through reflection. The class also defines a private Click(owner, item) that runs on the UI thread, finds a BarButtonItem field by name with Ui.Field and calls PerformClick. BoekhoudingRekeningenTests and BoekhoudingBoekingenTests carry the same two members word for word. They also have a parameterless Open<T>() that waits for the last undisposed form of type T. BoekhoudingBalansTests has only the Controller copy. Every change to how the controller is reached would have to be made in four places, and every change to how a click is dispatched in three. That is the duplication I want to remove.

The Ui class is already where the tests go for OnUiThread, Field and WaitFor. So I'm putting Click, and the plain Open<T>(), there as public static members. Each test file then gets a using static for Dordarel.Tests.Ui, so calls like Click(overview, "barButtonItemNieuw") still read the same. For the controller I'm using a single definition on BoekhoudingPluginTests and having every other class call BoekhoudingPluginTests.Controller. I still need to check that it is declared there with at least internal access and the same reflection lookup. I considered moving Controller into Ui as well. I decided against it because Ui is plugin-agnostic, and the Boekhouding controller belongs with the Boekhouding plugin tests. Qualifying it with the class name also makes clear which plugin's ribbon a test is driving.

This file needs more care than the others. Its Open<T> is not the plain one: it takes an optional ready predicate and a seen callback, and it waits 30 with the seen text for diagnostics. I'm keeping it local. With the using static in place, a call to Open<T>(...) inside BtwAangifteTests still binds to the class's own method. Member lookup in the enclosing type comes before names imported by using static, so the readiness checks on the dossier, select and list forms keep working as before. The local Source helper and the remaining explicit Ui.Field and Ui.OnUiThread calls are left alone. Qualifying them is harmless.

The rest of this file changes only mechanically. In Intervat and in the VAT return, intra-listing, empty-period and purchase-invoice tests, every Click(Controller, ...) becomes Click(BoekhoudingPluginTests.Controller, ...), with the same bar item names as before: btwAangifteBarButtonItem, intraListingBarButtonItem and the item passed into Intervat. The other files change the same way. In the bookings tests the ribbonControl1 lookup moves to BoekhoudingPluginTests.Controller too. In the balance tests the grootboekRekeningRapportenPopupMenu lookup does the same. The BindingFlags usings may become unused in some files, which is only a warning.

There are a few edge cases to check. Click must still run on the UI thread and return a Task the callers await, as the local copy did, or the ribbon handlers could fire on a test thread. If Ui gains a parameterless Open<T>, it must not become ambiguous with this file's local overload. The local one wins because it is a member of the class, but the other files that dropped their own Open must now resolve to Ui's. Controller must also keep evaluating lazily on each access. The plugin instance only exists after standIns.MainWindow() has run, so capturing it once in a static field could read null.

This is a refactor with no behavior change, so the existing UI tests are the check. The VAT return, intra-community listing, empty-period, purchase-invoice, payment batch, investment, project, booking and balance report tests should all compile and pass unchanged. That shows that the shared Click, the shared Open and the single Controller reach the same ribbon items and forms that the removed copies did.